The title label animation builds its zero position and unit scale from hand-written vector literals. Other controllers already use the engine's shared constants for these, so this one should match. That keeps the codebase consistent and easier to scan, and the on-screen animation must not change.

Right now the title label's drop tween ends at a freshly built zero vector. When it finishes, onPositionAnimationFinish swaps the textures and starts a TweenScale whose target and from are both separate unit vectors written out as 1.0f components. That tween then grows to 1.3 on each axis over half a second. The values are correct, but spelling them out hides the intent. It is also inconsistent with code that already uses Vector3.one and Vector3.zero for the same purpose, such as the help prefab scaling.

I'll switch the zero and unit literals to Vector3.zero and Vector3.one. Those return the same values, so the drop from y 540, the 0.5-second duration, the zero delay and the callback chain all behave exactly as before. I'll leave the 540 start and the 1.3 target as literals, because there is no shared constant for them. The same cleanup is going into the popup, world scene and play controllers. A quick check should confirm that the label still lands at the origin and scales from 1 to 1.3.